When an existing record is opened in this edit form and its IDPartner no longer matches any partner (for example, the partner was deleted or the ID is empty), the form crashes with a null reference. The form should open normally and show an empty partner label.

In edit mode the form fills txtNaziv, calls valMax.GetPartner with rec.IDPartner, and then looks up the partner with ctx.Partner.Find(rec.IDPartner). It formats lblPar from p.SIFF, p.Naziv, p.Mjesto and p.OIB. Find returns null when no row matches, so dereferencing p throws and the form never opens. That also means the later Util.SetEditorsReadOnly call is skipped. A record whose partner is gone, or whose IDPartner is unset, therefore cannot be edited at all.

The smallest fix is to guard the label assignment and set lblPar.Text to an empty string when p is null. The rest of the edit path then runs as before. I would not throw or block the form, because the user probably needs to open the record to pick a valid partner. Whether GetPartner copes with a missing ID still needs a look. A test should load a record whose IDPartner is not in Partner and check that the form opens, the label is empty, and txtID is read-only.